In AI_魔法闪耀根ai and its sibling AI scripts, the suffix that gets appended to the state name to build the animation clip name sits in a throwaway variable named `tt`. Other scripts call it `num`, `t`, `randnum` or `随机数`. The names hide what the value means, and `随机数` ("random number") misleads readers. The variable should get one descriptive name in every script, and behaviour must stay the same.

When `Data_主属性.状态机_状态` differs from `状态机_当前动画`, the script stores the new state. It then calls `Data_Arm.animation.FadeIn` with the state name concatenated with an int that is always 0, so "stand" plays "stand0". In this file that int is `tt`, which tells a reader nothing. The same block appears across many AI scripts under different names, and in some of them the name `随机数` wrongly suggests randomness. I will call it `动画次序` (animation order/index) everywhere. That keeps the integer slot for a future variant index.

I am not inlining a literal "0" or removing the variable. A named index states the intent and leaves room for variants later. In this file the concatenation stays `+ 动画次序` with no `.ToString()`. C# string concatenation gives the same "name0" result either way, so the clip names do not change. There is no logic to test, but it is probably worth checking that every renamed script still compiles and still plays its "state0" clips.